Ticking a game edition that has no known memory offset still puts it into the Action Replay text and XML exports, with codes that cannot work. The RAW export already refuses such editions, so the three exports disagree. Examples are Korean HeartGold, Korean Platinum and the third Diamond/Pearl entry. I want the text and XML exports to quietly leave out any ticked edition without a known offset while still exporting every other ticked edition. Users who tick everything should get a file of working codes, not a broken section for an unsupported game.

The offset tables, such as _DP_MemOffset, use a zero entry to mean no offset is known. GeneratedRAW refuses an edition like that. GeneratedTXT and GeneratedXML, though, skip an edition only when its flag in GameTypes is false or its name is empty. A ticked edition with a zero offset therefore gets a header and a full set of cheats built on a meaningless address. The existing export test hides this. It ticks Korean HeartGold and expects a "Pokemon HeartGold (K)" section, so it is pinning down the wrong behaviour.

The fix is to add one more condition to the same skip test in both loops: continue when offsets[ii] is zero. I'd rather do this than make TXT and XML throw the way RAW does. Those exports cover many ticked editions at once, and a single unsupported tick shouldn't sink the whole file. Stopping users from ticking those editions in the dialog might also help. But the selections are probably persisted in settings already, so the generators have to cope with stale ticks anyway. The condition only reads the table entry for the same index ii that the name check uses, so the flag indexing by ii minus nonNamesCount stays as it is. I'll also update the doc comment on _DP_MemOffset so it says the text and XML outputs leave such editions out.

Edge cases: an edition that is both ticked and zero-offset must vanish completely, header and game ID included, not just its cheat lines. Custom games aren't affected, because they go through their own path, and the custom Platinum entry should still produce 11 cheats. It also has to work when zero-offset editions fall in more than one table, so the test should cover Diamond/Pearl, Platinum and HeartGold.

For the test, I'll tick the Diamond/Pearl index 2 entry and Korean Platinum on top of the existing picks, which already include Korean HeartGold. I'll also tick European HeartGold so the HeartGold table still produces one section, and the text assertion will switch to expecting the "Pokemon HeartGold (E)" header with game ID "IPKE AD102382". The XML test should assert that the game names are exactly Diamond (U), HeartGold (E) and My Platinum, in that order. That proves none of the zero-offset editions appear and nothing else was dropped by accident. I'll also rewrite the Export helper's summary comment to match the new selection.